The per-wall collections use terse one-letter names. `S` holds the wall's list of construction stage settings, and `c` is what gets passed as the wall's groundwater data. Those names make the seismic and surcharge setup code hard to read and easy to misuse, especially where `S` also appears as a local variable. We want these members to have clear, descriptive names: `Stages` for the stage list and `GroundWater` for the water data. All existing callers, including soil spring setup, wall stress, and stage array utilities, should keep computing exactly the same results.

In soil spring setup, the surcharge pressure at each point comes from `Calculate_SX3D_AtPoint`. That call is handed `Project.Walls(SeeWall).S(ProjectID)`, which is the stage settings for the current stage. The Mononobe/EC8 seismic line call `CALC_EQ_R_MononobeEC8_RT_LINE` is handed `Project.Walls(Wall_Index).c` in the slot that, from its use alongside project info and the seismic flag, probably carries the wall's groundwater definition. Neither name says what it is. Elsewhere the same pattern shows up next to a local parameter also called `S`, as in the `Calculate_SX3D_AtPoint(..., I.Walls(WCi).S(LeftOrRightPoint), ..., S, ...)` call in the wall stress code. That makes reading it confusing.

I'm renaming the members on the wall type rather than adding wrapper properties. Aliases would leave two names for the same data and keep the confusion alive. This is a pure rename: the indexers, `Insert`, `Copy`, and `.Name` access on the stage list all behave as before. In this file the two call sites switch to `.Stages(ProjectID)` and `.GroundWater`. Every argument position, the `Math.Max(-dR * Pi_Prev, ...)` clamp, and the downstream `MSE_RTline_FX_MOM_FromValues` call stay untouched.

Other places have to follow in the same sweep or the build breaks. These include the other soil spring setup file (surcharge, seismic, and `Water_EL` calls), the wall stress calculator, and the stage array utilities, where stage insertion, copying, date fields, naming, and `Recheck_StageCoord` all use `Walls(w).S`. Any serialization that persists these members by name still needs a look, because renaming a serialized field could break loading older project files. If that applies, the stored name may have to be kept through an attribute or mapping.

For testing, I'd pin down numeric equality before and after. Surcharge `qx` values and the seismic `EQ_MyPiAE` result for a sample multi-stage, multi-wall project should match exactly. Stage insertion should still copy the previous stage and assign names to all walls. A saved project should still round-trip through load and save.